The employee entity only carries an ID, so the employee screen cannot add or edit an employee's details. Personal data, company placement, contact and next-of-kin details, resignation, portal login and clocking permissions cannot be saved, and neither can the leave entitlements, working rules, applied patterns and device enrolment that belong with the employee. I want the screen to load an employee and save it back in full, together with those detail lists. Adding an employee should also reject a duplicate employee code or card number, and editing should keep the existing password.

Right now the entity class has one property, EmployeeId. Only the leave-entitlement-period lookup uses it, reading that ID to filter EmployeeLeave. The new data access select for one employee returns a data set whose first table is the whole Employee row (SELECT *), followed by leave entitlements, working rules, face scanners and applied patterns. Nothing can carry that row, or the grids the screen edits, between the layers. That is the gap.

I'm giving the entity a property for each Employee column the screen uses, with the column's own name and a matching CLR type: decimals for IDs, references and the terminal count, DateTime for dates, bool for flags, int for marital status and children, long for the employee limit, and strings for the rest. Four DataTable properties hold the leave entitlement, working rule, applied pattern and device configuration detail tables, so one object carries the whole save. There are more than fifty columns, so instead of a hand-written assignment for each one I'm adding a constructor that takes the employee table and copies its first row onto every property whose name matches a column. That keeps the class and the table from drifting apart as columns are added. The parameterless constructor stays for callers that fill the object themselves.

Edge cases. A null or empty table returns and leaves every property at its default. DBNull cells are skipped, so a missing ResignedDate stays DateTime.MinValue. Callers need to treat that value as "not set" and not show it as a real date. Convert.ChangeType copes with the numeric and tinyint-to-bool differences MySQL returns, because every property is a non-nullable IConvertible type. A nullable property added later would fail, so I'll keep them non-nullable. The DataTable properties and any property with no matching column are left alone. Column lookup by name is case-insensitive, which forgives small casing differences.

Elsewhere, the data access layer now treats an employee as active when EmployeeStatus <> 'T' rather than using IsActive, both in the active-employee list and in the count used for the employee limit. The entity exposes EmployeeStatus for that. The screen code and the insert/update routines need to fill and read these properties, and the update must leave the stored password unchanged when no new one is entered. That still needs checking in the save path.

Tests should go through the served site. They should add an employee, check that it comes back on the list, and check that the stored password is not the plain text and not empty. They should check that the default working rule is "Standard". They should check that a duplicate code gives "Record with Employee code already exist." and a duplicate card gives "Record with card number already exist.", and that neither duplicate creates a row. Then they should open the employee for editing, confirm the code is filled in, add a leave entitlement, save, and confirm the password is unchanged.